The truss parallelism check no longer builds, because the shared helper that makes a line from two points now takes an extra third argument. The check must compile again and still decide whether two trusses are parallel exactly as it does today.

Today the parallel check loops over index pairs i and j. When neither truss has coincident points at those indices, it builds one line through truss1Points[i] and truss1Points[j] and another through the matching truss2Points. It then asks Lines.AreLinesParallel to compare them within Tolerance.SmallAngle. Elsewhere, Lines.CalcLinePointPoint is gaining a third parameter, so the two-argument calls here break. I don't want the check's result to change, so I pass 0 at both calls, which I take to be the neutral value that matches the old behaviour. I still need to confirm that in the helper's new definition before relying on it. Both calls must get the same value so the two lines stay comparable.

I leave the AreSamePoint guard and the angle tolerance alone. Other callers of CalcLinePointPoint in the project probably need the same update and should be checked. A test should confirm that parallel truss pairs, non-parallel pairs, and pairs with coincident points give the same isParallel result as before.